On the special-settings form, the validation for the Anviz minimum-digitals, Virdi minimum-captures and Virdi security-level numeric fields never runs. When a user types something non-numeric and leaves the field, the bad text stays instead of falling back to the saved value or the default. This should be fixed so that leaving any of these three fields with invalid input restores a sensible number. Saving garbage into the biometric settings must be prevented.

The three LostFocus routines in this part of frmCONFIG_ESPECIAIS, for nudANVIZ_MIN_DIGITAIS, nudVIRDI_MINIMO_CAPTURA and nudVIRDI_NIVEL_SEGURANCA_CADASTRO, already contain the right logic. Each checks IsNumeric on the control's Text. If the text is not numeric, it reads the stored key (Anviz_Minimo_Captura, Virdi_Minimo_Captura or Virdi_Nivel_Seguranca) through DLLSessao.LerConfig and falls back to a default when nothing is stored. The comments give those defaults: 0 for Anviz, 2 for Virdi captures and 5 for Virdi security. The problem is that none of these subs carries a Handles clause, so nothing ever calls them. They are dead code.

I can see the same missing wiring across the other partial files of this form. The check box CheckedChanged handlers, the date and schedule button clicks and the mc calendar events all lack Handles clauses too, so the fix is consistent with those. I'll add Handles control.LostFocus to each sub instead of adding AddHandler calls in a load routine. That keeps each binding next to its handler and matches how the rest of the form is being fixed. Before doing that, I need to confirm that no AddHandler for these same events exists anywhere else. If one does, the handler would run twice.

For testing, I'd type letters into each field, tab away, and check that the field shows the saved value. I'd then clear the stored key and repeat, expecting 0, 2 and 5 in turn. A valid number typed into any field should stay as the user entered it.